The stage tests cover the enemy-skill hotkey and the friend-skill hotkey in two separate scenarios. The friend-skill test never has a monster the player attacked last, so it cannot tell whether a friend skill ignores that remembered target. I want one scenario with both skills on the hotbar: after the enemy skill goes to the monster attacked last, the friend skill in the same stage must still go to the player's own side, which here means the player himself. That is the case players actually hit, and it catches a friend skill wrongly following the last attack target.

Today there are two hotkey tests. ASkillHotkeyCastsItsSkillOnTheMonsterAttackedLast builds a stage with a Slime monster flagged FLAG_ENEMY and a magic table holding one ENEMY-target skill, Slash (group 7, magic 1001). It puts Slash on hotkey 0 and, after the steps in between, expects a single C2M_CastTarget with magic 1001 aimed at the monster, id 100. AFriendSkillHotkeyCastsItsSkillOnItsOwnSideNotOnTheEnemy is a separate stage with no monster at all, only an enemy player (id 3), and a FRIEND-target skill, Heal (group 8, magic 1002), on hotkey 0. It expects the cast to land on StageScene.Self.

The friend test proves less than its name says. Its only enemy is a player, and nothing in that scenario has been attacked, so it only shows that a friend skill does not pick the nearest enemy when no remembered target exists. The risk I care about is different. Once the player has attacked a monster, the hotkey path has a last-attacked target on hand, and a friend skill could wrongly reuse it. Neither test sets up that state for a friend skill.

I could add a monster and an attack to the friend test, but that would repeat the enemy test's whole setup. It is simpler to extend the enemy test. Its magic table gains the Heal row (1002, target FRIEND, sprite m8) next to Slash, and the hotkey set gets Heal on cIndex 1 beside Slash on cIndex 0. The existing steps and assertions for Slash stay as they are. Then I advance frames, click hotkey 1 through UICamera.Notify with "OnClick", and check the new cast. The separate friend test then goes away, and the test is renamed to say both halves: the enemy skill goes to the monster attacked last, and the friend skill goes to the player's own side.

One detail is how I read the second cast. After the Slash click the test already asserts exactly one C2M_CastTarget with Single. The sent list probably still holds that message when Heal fires, so a second Single would fail or pick up the wrong message. I take the Last one instead and check it is magic 1002 aimed at StageScene.Self. I also call scene.Frames() before the second click, as the original tests did after updating hotkeys, so any per-frame state has settled. NoExceptions moves to the very end so it covers both casts.

On the own-side rule: in the merged scene the only friendly character is the player, so "closest of his own side" resolves to Self without doubt. I keep a short comment saying so, because that is why Self is the expected target. The monster sits at 50,60 and the player at 10,20, and Heal must ignore the monster even though it was the last target attacked.

What the test should pin down, then, is two things in one stage. First, the enemy skill on hotkey 0 casts 1001 at monster 100, which is unchanged. Second, the friend skill on hotkey 1, fired after that attack, casts 1002 at StageScene.Self rather than at 100. No production code changes here, so if the second assertion fails, the hotkey targeting itself probably needs a look.